The sleep platform has its number of switch positions hard-coded as four, both when it finds the "SwitchPosition" children and when it picks a slot for the switch. If the positions array is resized, setup and reveal should follow the array's actual size without breaking or silently ignoring slots.

Right now the setup loop that matches children named "SwitchPosition1" and up runs a fixed four times, and RevealSwitch clamps the requested side to 0..3 before indexing positions. Both assume positions holds exactly four entries. If the array is declared shorter, the setup loop can index past its end and RevealSwitch can index out of range. If it is longer, the extra slots are never filled or reachable. The array's own length is the single source of truth, so I'll drive both the loop bound and the clamp's upper limit from positions.Length rather than adding a separate count constant that could drift.

An empty array would make the clamp's upper bound negative and still fail on indexing. That is probably unreachable if IsReady already requires every slot filled, but I should check how IsReady is computed. The comment saying sides clamp to "the nearest of the four slots" goes stale and should be reworded. A test should build a platform with a non-four-length positions array, check that every named child is assigned, and check that an out-of-range side lands on the last slot.